Anesthetic medication stock drifts from reality in three ways. A regular dose ignores the wasted amount, so stock stays too high. A pump dose deducts the raw pump quantity rather than the computed quantity given that is stored on the dose row, while loading doses already use the computed amount. A medication created by its first intake ignores the hidden flag. Stock on hand should match what was given plus what was wasted, and a new medication should be hidden when the caller asks for it.

Right now `InsertAnesthMedDose` writes `amtwasted` to the dose row, but it sets `newQty` to `qtyOnHand - dose`. A comment even says the waste is not deducted. Wasted drug has still left the shelf, so the deduction should be `dose + amtwasted`. `InsertPumpDose` works out `pumpMedQtyGiven` and stores it, but then subtracts `pumpMedQty` from `qtyonhandold`. `InsertLoadingDose` already subtracts `pumpMedQtyGiven`, so I make the pump path do the same and reword the loading-dose comment so it points back to it. The pump deduction still runs when the swallowed insert fails. I leave that alone here. In `InsertMed_Intake`, the fallback INSERT into `anesthmedsinventorycount` lists every flag except `Hidden`. A first intake therefore can't create a hidden medication. I add the column and the `SOut.Bool(Hidden)` value.

For tests, the dose test now passes a waste of 2 on a dose of 8 against a count of 100, and should expect 90 instead of 92. The intake test creates Propofol with hidden set to true and checks that the row's `Hidden` reads 1. After that it keeps checking that a second intake sums to 35 in a single row. The pump test now expects 79 after the pump dose, because the quantity given is 21, and 74 after the loading dose. It also adds plain doses, which should survive pump-dose deletion. That test should look up the pump dose's number rather than assume 1.